The constant used to look up the shared Public Documents folder is named SIDL_COMMON_DOCUMENTS, breaking the CSIDL_ prefix its sibling CSIDL_APPDATA follows. That makes it hard to search for and to match against the Windows shell documentation. It should follow the standard naming, with behaviour unchanged.

The class declares private constants for shell folder IDs. CSIDL_APPDATA (0x1a) carries the usual prefix, but the common-documents one is spelled SIDL_COMMON_DOCUMENTS, missing the leading C, even though its value, 0x002e, is the shell's CSIDL_COMMON_DOCUMENTS. It is passed to SHGetFolderPath with no window handle, no token and flags of 0, and the method returns whatever lands in the 260-character StringBuilder. The misspelling does nothing at runtime, but anyone grepping for CSIDL_COMMON_DOCUMENTS or checking the value against the documentation won't find it, and it looks inconsistent next to CSIDL_APPDATA.

I'll rename it to CSIDL_COMMON_DOCUMENTS and leave the value alone. I could have swapped the call to the managed Environment.SpecialFolder.CommonDocuments, but that changes how the path is resolved, which is more than a naming fix calls for. The constant is private, so the only reference to update is the SHGetFolderPath call in this file. A quick build is enough to confirm nothing else uses the old name. No behavioural test is needed because the value passed to the call stays the same.